When query text holds a literal asterisk wrapped in escaped single quotes, the step that turns a quoted lone asterisk into a bare "*" still rewrites part of it and corrupts the literal. Only a genuinely quoted lone asterisk should become a bare "*". Escaped literals must pass through unchanged.

Right now the query text goes through a plain string Replace of "'*'" with "*". This happens after single quotes have been escaped, so a literal asterisk between escaped quotes ends up as a run of doubled quotes around the star. A plain Replace matches the inner quote-star-quote in that run and strips quotes out of it. The result is an unbalanced, wrong literal. The replacement can't tell a real quoted lone asterisk from one that sits inside escaped quote pairs.

I'll switch to Regex.Replace with a lookbehind and a lookahead, so that "'*'" only matches when no quote comes right before or after it. That needs System.Text.RegularExpressions. The null check is made explicit, because Regex.Replace throws on null where the old null-conditional did not. Tests should cover four cases: a plain quoted asterisk still becomes "*", an escaped-quote asterisk stays as it is, null text still ends up as "", and text with no asterisk is untouched.